Android API-level checks in the Droid project are written inconsistently. Some cast Build.VERSION.SdkInt to int and compare it with a bare number such as 23 or 27. Others cast both sides to int before comparing against a BuildVersionCodes value. Both forms hide which Android release a branch is about and are easy to get wrong. Every check should read as a comparison against the named version code it means, with behaviour left unchanged.

In this biometric helper, every version check casts both Build.VERSION.SdkInt and a BuildVersionCodes member to int before comparing. That happens for P in the prompt branch, for Q in the credential fallback and in the error-retry path, and for M in IsBiometricAvailable. SdkInt is already of the BuildVersionCodes enum type, so the casts add nothing. Comparing the enums directly reads the same and works the same, because the underlying values are unchanged. I keep each operator exactly as it is. The P check stays >=, both Q checks stay the strict >, and the M check stays <. A tidy-up must not move these boundaries, since the strict > on Q decides whether API 29 itself gets the device-credential path.

Across the project, other call sites compare against bare literals. The webview error-event wiring uses 23, the payment activity's lock-screen check uses 27, and the HCE availability check uses 23. These become BuildVersionCodes.M and BuildVersionCodes.OMr1, which carry the same API levels, so no branch changes on any device. The webview subscribe and unsubscribe checks have to stay identical, or a handler is left attached. Tests can only pin down that each condition gives the same result at the boundary levels, for example 22/23 for M and 28/29/30 around P and Q. Mostly I will rely on the build and review.